Multiplying a Number by a float factor gives wrong results. With factors of 1 or more, a large factor or a large top group loses or garbles the highest groups, and lower digits drift through float rounding. With factors below 1, a value such as 0.7f acts as 0.699999…, fractional carries between groups are cut off, and a carry can leave a group at 1000 or more. Money and rewards are built from these products, so a × b should come out exact, rounded down, with every group kept between 0 and 999.

For b >= 1 the loop computes each group as a float, a[i] * b + overflow. It casts that to ushort before taking % 1000, which wraps once the result passes the ushort range. The carry lives in a short, so it can overflow too. After the loop, any leftover carry goes in as one group even when it is 1000 or more, so it is never split upward. I will do the arithmetic in decimal and keep looping while i <= maxLen or overflow is nonzero. Groups past maxLen then take only the carry, each peels off result % 1000, and the carry is decimal.Truncate(result / 1000). The old special case for a leftover carry goes away, and units becomes simply i - 1.

For b below 1, the product is worked out in float and only then cast to decimal, which is too late to avoid the error. The fractional remainder carried downward is stored as a short, so anything after the decimal point is dropped. I will cast b itself to decimal, which keeps its value to about 7 significant digits, so 0.7f counts as 0.7. The remainder will be carried as a decimal. When a group reaches 1000 the carry is exactly 1, because the group times b is below 1000 and the incoming remainder is below 1000. The old code added that carry only to the last group; instead I will pass it up through any groups that are already 999.

Tests should cover three things. First, a factor large enough that the carry spans several new groups. Second, 0.7f applied to a multi-group number, compared with the exact product rounded down. Third, a case where the carry passes through a run of 999 groups.